The business classes describe their fields and lookup tables through the field and table managers, but the calls are named inconsistently and misleadingly. The same operation is called AddField in one class and AppendFieldInfo in another, and lookup tables are loaded through both AddTable and AddDataTable. None of these names says what the call really does. This makes the data layer hard to read and easy to misuse. I want every business class, including this accounting one, to use one clear, consistent set of names for these manager operations. The arguments and results must stay exactly as they are now.

In LoadFields, this class builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column. Each call passes TableName, a field code, a DbType and a flag, and the returned FieldInfo goes straight into the list. The list order is the Int32 fields, then the Decimal with the flag set to true, then four String fields. LoadOtherDm guards on DataSet.Tables.IndexOf(...) < 0 and calls TableManager.AddTable for Dm_M_Unit and ad10f7. RefreshDm calls AddTable for Dm_M_Unit with no guard. The locals that receive the returned DataTable are never read. A comment elsewhere says the call is made for its effect of putting the table into DataSet.

The problem is naming. "AddField" suggests it mutates something, yet the caller uses it as a function that hands back a FieldInfo to store in its own collection. The recruitment class does the same thing through AppendFieldInfo, and that same class uses AddDataTable where this one uses AddTable. A reader can't tell whether these are different operations or one operation under three names. I plan to name the field call GetFieldInfo everywhere, since it returns a FieldInfo. The table call becomes LoadLocalizedTable, which matches what it does: it loads rows from a select statement into DataSet under a table name along with a second code argument. That second argument is probably a caption or resource key, which is why "localized" seems right, but I still need to confirm that in the manager. Where a caller passes a condition string instead of a query, as in the recruitment class, LoadTableByCommand is the better fit.

I considered keeping the old names as thin obsolete wrappers that forward to the new ones. That would let callers migrate gradually. But it keeps three spellings alive for the same thing, which is the confusion I'm trying to remove. The call sites are mechanical and easy to update, so I'd rather rename the manager methods and update every caller in the same pass. The compiler will then point out any caller I miss.

The arguments must not change. Every field code, DbType and flag keeps its position. The table names, key codes and SQL text, including the order-by clauses, stay identical. The existence guard in LoadOtherDm stays in place. RefreshDm keeps its current unguarded behaviour, and I am not going to alter what the table manager does when the table already exists. The manager implementations have to be renamed as well, and I need to check whether AddTable and AddDataTable were really two overloads or two separate methods. If they were separate, I have to decide which existing call becomes LoadLocalizedTable and which becomes LoadTableByCommand, and not simply fold them into one name.

Other business classes use the same calls, including the region lookup class and the HR certification and recruitment classes. All of them need the same treatment. Some callers cast to GARRERIAMainBase before reaching the managers, so the renamed methods must be reachable through that type as well as through GARRERIAMain directly.

To test this, I'd confirm the solution builds with no remaining references to the old names. For this class, I'd check three things. First, LoadFields produces the same number of FieldInfo entries in the same order with the same DbType and flag values. Second, after LoadOtherDm, DataSet contains Dm_M_Unit and ad10f7, and calling it again adds no duplicates. Third, RefreshDm still leaves Dm_M_Unit populated.